The zone-control skirmish test of the Shipyard's instant build has a name that no longer matches what it checks. It also holds scaffolding asserts on the UI hierarchy and the system name. It never confirms that buying a ship raises the player's Ship built notification at the staging area, which is player-facing behaviour that should be pinned down.

Today the test starts from the main menu and opens the zone-control skirmish. It finds the staging system as the one where the local faction has a station and counts that system's ships. It then clicks Build and Purchase and asserts that the count grew by one and that the station's shipyard has no pending build order. Along the way it checks two brittle details. One is that the ShipyardController's parent object is named "Shipyard". The other is that the staging system is named "Staging area". Neither is the behaviour the doc comment describes. The method name, ZoneControlSkirmishFromItsSetupScreenLoadsManager, still reads like an older setup-screen test.

I'll drop those two asserts and rename the test to describe the instant build and its notification. I'll also extend the comment. Then I'll assert that state.notificationController.getNotifications() holds a notification of type NotificationType.ShipBuilt whose location is the staging system. Matching on the location, and not just the type, ties the notification to this purchase rather than to some other ship elsewhere. I still need to check that the notification is raised synchronously on purchase, so it exists when the assert runs.